On the daily meal list, staff often type a free-text note into a meal memo cell, and the same note comes up again for other patients. Today they have no way to save that note so it appears among the memo choices. They want to right-click a memo cell and register its text as a diet note, so it can be picked from the list afterwards and need not be retyped.

The memo columns are combo cells, and their items come from the br table. MComboBox_Memo probably loads the rows with a "20" code prefix into them. A context menu already exists on the grid, and ContextMenuBar1.Tag seems to hold the column that was right-clicked. So the new menu button reads the text of the cell at the active row in that column. It trims the text and refuses an empty one with a message. It also refuses text that is already among the items of the "아침메모" column, on the belief that all the memo columns share one list. I think that belief needs checking.

Right after the duplicate check I call ktTableAdd, probably to make sure the table exists. The code is "20" plus the next number, formatted "00", taken from the largest numeric suffix among the br_code values that start with '20'. Once the suffix passes 99 the formatting gives three digits. I should confirm br_code can hold that. The insert goes through DpExecute with parameters, not by building the SQL text. At the end I call MComboBox_Memo so the new note appears at once. A test should pin down the empty and duplicate refusals, the first code "2001", the code following the current maximum, and the refreshed list.